The success entry in this command's response-code table refers to a MEXE02_ERROR member whose name does not match the one shared success value. Sibling command classes each spell success differently too. Every success code should map to one common "no error" value so the code builds and behaves consistently.

This table is cleared and rebuilt with four entries: VTGlobals.RES_CODE_SUCCESS, PARAM, DATA and NVMEMORY. The comment says any other code makes the lookup throw, and the catch reports that as a result error. The success entry currently maps to MEXE02_ERROR.MEXE02_ERR_SUCCESS. Related classes use MEXE02_SUCCESS, RESPONSE_SUCCESS and OK for the same purpose. Those look like inconsistent names, and some probably don't exist on the enum, which would break the build. The fix is to point success at MEXE02_ERROR.COMMON_NOERROR in every table. Where a handler compares the looked-up value against success before calling SetLastError, that comparison has to change as well. Otherwise a success response would set lastError to a nonzero code.

I'm not adding aliases to the enum. That would keep several names for one meaning. The other three entries stay as VTCOMMON_ERROR values. I still need to check whether this file's response handler compares against the old success name anywhere. A test should check that a RES_CODE_SUCCESS response leaves lastError at zero, and that the three error codes still set their matching errors.